Deleting a document from an order's detail is unreliable. The list clears its selection once the document leaves the order, so the log line and the success message can fail on a null selection. File deletion runs in the background, so a failure such as an unreachable FTP server goes uncaught, and the removal may already be saved and logged. A failed delete should show an error and keep the document.

OdstranitDokumentZeZakázky calls ZakazkaManager.VymazDokument, which removes the document from DokumentyCollection and then calls DocumentManager.VymazDokument. That method is async void, so the caller goes straight on to UlozCelouZakazku and the log before any file is gone. If the delete throws, the exception escapes the try/catch here. On top of that, the removal from the collection makes the view's ListBox clear SelecteDocument. The old comment saying it is not cleared is wrong, so SelecteDocument.AktualniRevize can throw a NullReferenceException. I'll keep the document in a local before removing it and use that for the log line and the message.

For the ordering, I'll make DocumentManager.VymazDokument and ZakazkaManager.VymazDokument return Task and make the command handler async void, awaiting the delete inside the try. A failed delete then skips the save and the log, and it lands in the existing catch. OdstranitRevizi has the same async void shape, so it returns Task too, and its caller awaits it. Any other callers of VymazDokument still need a look. Tests should run the command and wait for its async void work to finish. One test clears the selection on CollectionChanged and checks that the file and record are gone and the log names the file. Another stops FTP and checks that the record stays and nothing is logged.